The declaration container's MainRows and DetailRows are typed as MainGridRow and DetailGridRow. Those don't match the row types the rest of the Tax.Declaration models now use. The grid lists should be typed with DeclarationGridRow and ReturnGridRow so the form models stay consistent and build together.

This class holds two independent lists, mainRows and detailRows, behind the MainRows and DetailRows properties. Both start as null, and nothing links them. They are typed as MainGridRow and DetailGridRow. Across the Tax.Declaration namespace, sibling models are moving their grid lists onto a different set of row types and dropping the DRALEMEX and related using directives. This file needs the same alignment, or its element types will no longer line up with what the rest of the declaration code expects. I'm switching the main list to DeclarationGridRow and the detail list to ReturnGridRow. I'm changing only the generic argument on the backing fields and the properties, so the null-by-default behaviour and the direct return of the list reference stay as they are.

Anything that constructs these lists or adds to them probably still uses the old element types and needs a look. Serialization of the properties is worth checking too. A test should round-trip a populated instance and confirm both lists are typed with the new row classes, including the case where only one of them is set.